In the generated scene, the options component picks up the wrong weapons button. It grabs whatever Button it first finds among its children instead of the real weapons button, so that button does not open the weapons menu. Failures during listener setup are also silently swallowed, which makes problems like this hard to spot.

The scene builder creates an Opzioni component on the exit button's GameObject and fills its fields through Imposta, passing a list of name/value pairs. Today it wires buttonTornaAlGiocoArmi, the menus and the other buttons, but it never assigns BottoneArma. Opzioni then sets BottoneArma from GetComponentInChildren<Button>(). That call probably returns the exit button itself or some unrelated child, not the weapons button the builder already holds as bottoneArmi.

I'll pass "BottoneArma", bottoneArmi in the Imposta call. In Opzioni, the lookup runs only when BottoneArma is still null. That way hand-built scenes without the injection keep the old fallback, and the injected value is not overwritten. The empty catch around listener registration will log the exception so wiring failures show up. A test should check that after setup, BottoneArma is the same object as bottoneArmi, and that clicking it opens menuArmi.